Several comments and doc summaries in GameHud are still in Vietnamese, either with or without diacritics. They sit on the notification panel field, the needle state setters, the score/coin and health UI updates, and the distance animation toggles. Most of the team reads English, so these summaries do not help when browsing the HUD code or reading IntelliSense tooltips. The same comments should say the same thing in clear English, matching the rest of the file. Behaviour must not change.

GameHud mixes English doc comments with Vietnamese ones. The static HUD reference already has an English summary, but the ObjNotifi field comment, the summaries on SetNeedleNormalVelocity and SetNeedleFastVelocity, UpdateUI, UpdateHealthUI, PlayAnimationDistance and StopAnimationDistance are Vietnamese. I'm translating each one in place and keeping its meaning. One summary says the method updates "stars, coins, health". But judging by its English wording and the texts it drives, UpdateUI handles score and coin, and health belongs to UpdateHealthUI. So I'm describing UpdateUI as updating the score and coin texts and not copying the stale word list. That is worth a quick check against the method body before I commit to it.

The distance-animation summaries mention a 100 km/h threshold. I'm keeping that figure as written because it is the only place the comments state it. Whether the code actually compares against 100 probably deserves a look, but that is outside a comment-only change. I'm not renaming anything, such as the ObjNotifi field, because serialized Unity fields would lose their inspector references.

The same translation pass is happening across other scripts, including BattleManager, InGameManager, GamePause, PowerUpBoost and EnemyGenerator, so the wording should stay consistent. Since only comments change, there is nothing behavioural for a test to pin down. A compile check and a glance at the tooltips are enough.